The level-end popup shows "+100XP", "+200XP" and "+500XP" next to newly earned bronze, silver and gold medals. Those numbers are typed straight into the popup. If the XP a medal actually grants changes, the popup will show the wrong amount. The labels should always match the XP the game awards for each medal tier.

Right now GUIWindowLevelEndPopup builds each medal label by gluing "+", a literal number and "XP" together. It does this only when IsNewBronzeMedal, IsNewSilverMedal or IsNewGoldMedal is set on p_levelAchievements. The literals are 100, 200 and 500. Nothing ties them to whatever logic really credits the player, so the two can drift apart without anyone noticing. I want one source of truth for the per-medal XP amounts.

The RPG/XP code is the natural owner, so I'll have the popup read UtilityRPG.XPforBronze, XPforSilver and XPforGold. I won't add new constants local to this class, because that would just move the duplication somewhere else. I still need to check that the XP-granting code uses those same values, and I need to find any other place that hardcodes medal XP. Rendering stays the same: the same rects, the same "v3_medal_xp" style, and the same conditions for when a label appears. If the values are integers, the string concatenation still gives the same "+NXP" text. A test should check that each tier's label equals the value awarded for that tier. It should also check that no label appears when the medal isn't new.